Closing a Tardis connection on purpose does not reliably tell the rest of the app that it disconnected. Teardown also lets the socket fire late error or close callbacks, which can report a disconnect twice. An explicit close or a dropped connection should report exactly one clean disconnect. Connecting should go through the project's own socket connector.

Right now `Close()` calls `webSocket.Close()` first and only then unhooks `Opened`, `Closed`, `DataReceived` and `Error`. So any callback the socket raises during the close races with the unsubscription. Also, once `Closed` is unhooked, `OnClosed` may never run for an explicit close, so `isConnected` can stay true and `TardisSocket.Disconnect` is probably never called. I will unhook the handlers first, then close, then call `OnClosed(webSocket, EventArgs.Empty)` directly so the disconnect path always runs.

Calling it directly could make the disconnect fire twice when the socket also raises `Closed`, so `OnClosed` will only reset the flag and call `Disconnect` while `isConnected` is still true. It will also drop its own `Error` subscription, so a closed socket can't report errors afterward. In the constructor I'll set `webSocket.Proxy` to a new `SocketConnector` before `Init()` and `Open()`. A test should check that `Disconnect` runs exactly once for an explicit close and once for a remote close, and that calling `Close` twice does not notify again.